The escaped-name lookup in the Infragistics.Reports property-name code repeats the early-return check for callers that do not track duplicates: once on a cache hit and once on a miss. The behaviour is correct, but the duplicated branches are hard to follow. I want the same behaviour with a single, clearer control flow.

Today the method calls TryGetValue on _escapedPropertyNames. On a hit, it returns escapedName immediately when addToDuplicatesList is false. On a miss, it escapes the name with PropertyNameHelper.EscapeName, caches the result, and then runs the same early-return check. So the same guard appears in both branches. The only difference between the branches is how escapedName gets filled. I can invert the lookup so that only the miss does the escaping and caching, and then check addToDuplicatesList once after the if.

I prefer this to keeping the if/else with one shared helper, because the guard is a single return and a flat structure reads better. Behaviour must not change. Whether or not the name was cached, a non-tracking call returns the escaped name without touching _propertyNames, and a tracking call falls through to the duplicate-list logic below. A test should cover both cache states with both flag values. It should confirm that a miss still caches the result, and that a non-tracking call leaves _propertyNames unchanged.